The reminder and message handling in this code-behind page uses local variable names that say nothing about what they hold. Parsed date bounds are called `txt` and `txt2`. Comma-separated message ids are `result1`, with a redundant alias `l` and an array `p`. A fetched message row is `name`, and callback parameters are `idno` even though they carry a mode or type string. The code is hard to follow and easy to misread. I want the locals renamed to reflect their meaning, with no change to queries, session values or callback output.

The page has two callback handlers, one Filter branch elsewhere in the page, and a command handler that splits a string into `strSplitComm`. In the Filter paths, both in the earlier branch checking `TypeReminder` and in `GridReminder_CustomCallback`, the converted start and end dates go into `txt` and `txt2`. Those are then passed through `SqlText` into a `rem_startDate between` clause. In the "read" and "reply" commands, `strSplitComm[1]` is a list of message ids but is named `result1`. The reply branch also copies it into `var l` and splits that into `p`, just to check whether more than one id was selected.

Nothing is broken at runtime. The need is readability. `idno` is the worst name: in `GridReminder_CustomCallback` it holds values like "Today", "Pending", "Attended" and "Filter", and it is written to `Session["mode"]`, so it is a mode, not an id. In `GridMessage_CustomCallback` it holds "unRead", "inBox", "filter" or "read", which pick a message view. I name the first `mode` and the second `type`. Using one name for both would hide that they mean different things. `name` in the reply branch is the 6-column row from `GetFieldValue` holding creator name, date, content, creator id, contact id and display id. `message` describes that row, while `name` suggested only the first column.

I am keeping this to a plain rename instead of reworking the repeated `if` chains into a switch or pulling the duplicated reminder query into a helper. That restructuring is tempting, but it would make behavioral review harder. The goal is for every string literal, every `SqlText`/`SqlIdList` call and every session write to stay the same. Dropping the `l` alias is the only structural edit. It was a pure copy of the same string, so splitting `ids` directly gives the same array.

I need to watch for collisions. `start` and `end` are not C# keywords, so they are fine as locals. I still need to check that no field or property with those names exists on the page class, where shadowing could confuse a reader. The same goes for `mode`, `type`, `ids`, `idList` and `message`. `type` is contextual at most and not reserved, but I should confirm nothing in the class is called `Type` in a way that makes `type` read ambiguously. `DT` and `dt` stay as they are, since they are outside this cleanup. All of these are method-local variables, so no other file should reference them. The rename stays within the file.

Edge cases are unchanged by design. An empty `ids` still skips the read update. A single id still falls through to the `GetFieldValue` lookup. An empty result still reaches the else branch. The filter still compares against the exact strings the client sends, including the lowercase "filter" in the message grid versus "Filter" in the reminder grid. The "read" type still calls `FillGridM` with `Session["mode"]`.

A test should pin down that behavior is identical. Invoking `GridReminder_CustomCallback` with each mode string should set `Session["mode"]` to that string and bind the same rows. The Filter path should produce the same date-bounded query for given `txtStart`/`txtEnd` values. The reply command with one id should return a `reply~` string with six tilde-separated fields. With multiple ids it should return "reply~M".